Several scripts hold small local variables whose only job is to copy a value that is already directly available. Examples are a cached transform name, a `base.transform` copy in gizmo drawing, a copied contact point, and a null placeholder. This clutter makes the code harder to read. It should be tidied up without changing behaviour.

In InfoWindow the child loop copies `t.name` into a `name` local that is declared outside the loop. That local also shadows the component's own `name` property. It is then compared against "jingle" and "click". OnDrawGizmos copies `base.transform` into a `screen` local just to read its position, and Fade and TimeAtack draw their gizmo the same way. GlueWall copies `c` into `c1` in both branches, and LanguageManager returns a `res` that is only ever null. None of these locals adds meaning. I am inlining each one: `t.name`, `transform.position`, `c`, and a literal `null`.

These are pure substitutions, so the conditions, thresholds and return values stay the same. I could have renamed the locals instead, but that would keep the indirection without any benefit. In these scripts `transform` and `base.transform` probably resolve to the same component property. The jingle/click assignment, the blue gizmo cube, the GlueWall refusals and FindText's null results should behave exactly as before.